The application's Notify event cannot be exercised end to end today. The server has no way to raise it and collect what each subscribed handler answers. The wanted behaviour: every handler added through add_Notify receives the client, selector and args, and its answer comes back in subscription order. remove_Notify must stop further calls, and re-adding a handler must work again. The server must also be disposable, so tests and the example release it cleanly.

Handlers can already be attached to WGestComApp through add_Notify and remove_Notify with an IAppEvent_NotifyEventHandler. Nothing on the server side fires the event, though, so there is no way to confirm that a sink really receives the three string arguments or that its returned string reaches anyone. I plan to give Server a Notify(client, selector, args) call that invokes each registered handler and returns their answers as an array. Returning every answer, rather than only the last delegate's result, keeps multiple sinks visible. I also want Server to be disposable so callers can wrap it in using. That means the example program moves its body into a Run method under a using block and demonstrates Notify there.

The test should pin down several things. Arguments are passed through unchanged. Answers keep the order in which handlers were added. Removing one handler leaves the others working. With no handlers the result is an empty array rather than null. Adding a handler again after removal makes it answer once more.